Bounds values are written to text and read back differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, ToString writes numbers that clash with the comma delimiters in the bounds format, and parsing misreads values. Serialization and parsing of Bounds should give the same result on every machine, whatever its culture.

Right now the parsing path calls double.TryParse on each of the four parts with no culture or style, so it uses the current thread culture. ToString interpolates Min.X, Min.Y, Max.X and Max.Y straight into "[({Min.X},{Min.Y}),({Max.X},{Max.Y})]", which also formats with the current culture. On a locale like German, 1.5 becomes "1,5". That is ambiguous against the commas that separate the coordinates, so a round trip breaks. On the read side, "1.5" can be misread or fail, and when it fails the existing Min/Max value is silently kept. Both directions need to be pinned to the invariant culture. I don't want a configurable culture or a different separator, because that would change the text format that existing data probably already uses.

For output, wrapping the interpolated string in FormattableString.Invariant is the smallest fix and keeps the format unchanged. For input, I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is the default style TryParse uses for double. That keeps the accepted syntax the same apart from the culture. It needs a System.Globalization using. A test should set CurrentCulture to something like de-DE, then check that ToString emits dots and that parsing "1.5"-style input round-trips to the same values.